Several read-only lookups, such as GetTitles, take an optional data-context argument that callers rarely need. It clutters their signatures and gives two ways to run the same query. They should take only their filter arguments and open their own context every time.

Right now GetTitles takes an optional LinqDataBaseDataContext db. It falls back to clsDAL.SetLinqTransaction() only when db is null, and then filters titles by whichever of its arguments are non-empty. The same pattern appears in SelectView, GetMaxDate, selectSynopsisShares, SelectListRooz, GetRelationHesab and the tel lookups. Because of it, each query can run against the caller's context or against a fresh one. I want a single path, so I am removing the parameter and making db a local that is always set from SetLinqTransaction().

I could keep the optional parameter and simply stop passing it. But that leaves the second path open, and anyone reading the code still has to ask which context a call uses. Removing it means the compiler reports every caller that still passes a context, whether by position or by name. Each of those needs a look, and probably just drops the argument. GetMaxFactor is the one case where the db parameter stays and only DBName is dropped.

For GetTitles, the filter logic does not change. A test should confirm that with every filter empty (null or "" for text, 0 for numbers) all titles come back ordered by Code, and that a single non-empty filter narrows the result.